GetRequestTextByXml loads a client certificate from a PKCS#12 file for each call and never releases it. Repeated requests therefore pile up undisposed certificate objects and their native key handles. The certificate should be freed once the request finishes, and request behaviour should otherwise stay the same.

Today, when `certificate` is non-blank, the method calls `X509CertificateLoader.LoadPkcs12FromFile(certificate, password)` inline and passes the result straight into `handler.ClientCertificates.Add`. Nothing keeps a reference, so the `X509Certificate2` is never disposed. The `HttpClientHandler` is created with plain `new` rather than `using` in the opening lines, so I can't count on the handler to free it. Adding a certificate to the handler's collection probably doesn't tie its lifetime to the handler anyway.

I'll load the certificate into a `using var` local before the handler setup, so it lives through the request and is disposed when the method returns. A conditional expression yields null for a blank path, and `using` accepts null. The existing `string.IsNullOrWhiteSpace` check turns into a null check on the local, which keeps the manual-option branch exactly as it is. I could instead put a `using` block around only the add call, but that would dispose the certificate before the request is sent, and the TLS handshake still needs it. The handler itself also appears undisposed, and that still needs a look. A test should check that a blank certificate path sends no client certificate, and that a valid PFX is still presented during the handshake.